The OrderEntry forms still reach for value-conversion helpers through a static utility class, and they name the tool-strip combo box type through its full AlneNix namespace. The project now routes these through the application's startup/UI services. Move this form onto that convention so it matches the other OrderEntry files and builds against the shared layer.

In EachCheckAfterUpdate the form checks for a changed revision number. It compares CommonUtil.ConvS applied to the original REVNUM value against the current REVNUM string. When the two differ, it copies the new REVNUM into the AppStartup.LTogTbl table through SqlHelper. Elsewhere in the form, the designer-style initialization creates CBxItem and CBxOrgDate as AlneNix.TToolStripComboBox. Sibling files are moving their ConvS and ConvD calls to AppStartup.Ui, so this file should follow. I will make the same swap here and keep the arguments as they are, including the false flag passed to ConvS. That way the REVNUM comparison and the update it triggers keep their meaning. For the combo boxes I will use the unqualified TToolStripComboBox. This probably relies on a using directive or namespace that already resolves the type, and I still need to check that.

The main risk is that AppStartup.Ui.ConvS could treat null or DBNull differently from CommonUtil.ConvS. If it does, a null original REVNUM could start or stop triggering the table update. A test should save a record with an unchanged REVNUM and confirm no update runs, then save with a changed REVNUM, including one whose original value was null, and confirm the sub-table gets the new value.